The screen flash effects in the camera controller misbehave when they overlap. If a second single flash is triggered while one is still running, the earlier one is not stopped, so it can switch the white overlay off and cut the newer flash short. Blink flashes have the same problem. Blinks also run noticeably longer than the length the caller asks for. Each new flash should cleanly replace the one in progress, and a blink should last about the requested length, so hit feedback looks consistent.

FlashOnce and FlashBlink try to cancel a running routine with StopCoroutine("FlashOnceRoutine") and StopCoroutine("FlashBlinkRoutine"). But they start the routine by passing an enumerator. The string overload only stops coroutines that were started by name, so these calls do nothing. An older FlashOnceRoutine keeps running, and when its short wait ends it turns the overlay off while a newer flash is still supposed to be showing. Overlapping blinks fight each other over whiteFlash in the same way.

The simplest option the code suggests is to start the routines by name so the existing string stops work. That rules out passing length and opacity cleanly, since the name-based start takes at most one argument. Instead I'll keep one stored IEnumerator field per effect. Before each start I stop the stored one if it isn't null, then store and start the new one. Keeping separate fields for the single flash and the blink preserves the current behaviour where the two effects are cancelled independently and don't cancel each other.

The blink loop waits 0.03 s per step but subtracts only Time.deltaTime from remainingTime. That is one frame's time, usually less than the wait, so the loop runs too many steps. Subtracting the same 0.03 it waits fixes this. The total can still overshoot by up to one step, which is fine. A test should trigger two flashes back to back and check that the overlay stays on until the newer flash ends. It should also check that a blink ends close to the requested length.